When a member pays by stored value or hold account and the order then fails to save (for example, the local database rejects the insert), checkout reports "结算失败" but the member has still been charged. The balance or hold limit and the earned points stay changed, and an IC card that was debited keeps its lower balance. A failed checkout should leave the member exactly as before: balance, hold amount, points and card balance all restored. This should hold for both the single-payment checkout and the combined-payment checkout, so cashiers can retry without double-charging customers.

In the single checkout path, a stored-value payment (payWay "D" or "E") books the member deduction, and in IC mode "2" also debits the card, before orderbll.SaveOrder runs. The comment before the save already says member and coupon changes have been made by then. If SaveOrder returns false, execution falls through to the final `AjaxResult.Error("结算失败")` and nothing is undone. If SaveOrder throws, the exception escapes this block with the charge still in place. icDebited, allcardAmt and icCardPrivateKey are locals inside the stored-value block, so code after that block cannot tell whether the card was written or what balance it started from.

The combined checkout already writes the amount back to the IC card when its save fails, but it does not book back the member-side deduction or the points. So I am giving it a reversal helper, reverseMbSale. The helper looks up the sale's member flow by flow number to find the points it earned, then posts a compensating flow: "S" with a positive amount for stored value, "X" with a negative amount for hold. I want the single path to call the same helper, so both paths reverse in the same way and do not drift apart.

To do that, I move icDebited, allcardAmt and icCardPrivateKey up next to isSale so they outlive the stored-value block. I wrap SaveOrder in a try/catch that logs the exception and leaves isSuccess false, so a thrown save lands on the same failure path as a false return. Just before the final error return, which is reached only when checkout failed, I reverse the sale if coin is non-null and isSale is still true. isSale is probably cleared when the deduction itself was refused, and in that case there is nothing to undo. The hold flag is recomputed from CacheUser.mbTypeModel.AmtFlag == "H", because the original isHold is scoped to the earlier block. The card write-back only happens when icDebited is set. Like the combined path, it uses AddCardAmt with coin.payAmt and the reduced balance, allcardAmt minus payAmt.

An edge case: if the member flow lookup fails, the helper treats the added score as zero, so the balance is still restored even when the points are not. It also relies on CacheUser still holding this member when the reversal runs, which should be true at that point in the checkout. I should check whether any other early return after the deduction skips this tail and needs the same treatment.

The test should make the order insert fail, for instance with a trigger on pos_tranflow that aborts. It then runs both a single stored-value sale and a combined sale (stored value plus cash). Both should return "结算失败", and the member's CardCurrAmt and cardCurrScore should equal their values before. After the trigger is dropped, a normal sale should still succeed and deduct the expected amount.